On the fixed-asset entry form, the asset type combo box ("Türü") is empty, so the user cannot pick a type. Other screens read the stored type by its position. The type box should offer the fixed set of asset types in the order those list and report screens use, and nothing else.

Right now comboBoxTuru is only given a location and a name in the designer setup. It has no items and keeps the default drop-down style, so the user can type free text or find nothing to choose. The type is saved as the index of the chosen item, and the list and report forms probably turn that number back into a name with their own fixed order. So the combo has to hold exactly that order: Binalar, Araziler, Araçlar, Ofis Büro Mobilyoları, Elektronik Malzemeler, Makinalar, Diğer, Binek Araçlar Kıst Amortismana Tabi. I will check that order against those forms before I commit to it.

I set DropDownStyle to DropDownList so free text cannot produce an index of -1 or a value with no match. I fill the items in the designer setup, not in Load, so they exist before any code sets the selected index when it loads an existing record. I will add a comment about the index contract. A test should open the form, pick an item, save, and confirm that the stored type equals that item's index and reads back as the same name.